Suspect cars misbehave in two ways. When a suspect car in the middle or left-middle lane finds no free side to turn into, it stays in its lane but never straightens up, because its restore state is reset anyway. Also, a suspect car that has already crashed still reacts to the player touching it. Both should be fixed so the cars behave believably.

In the lane-choice block, the branches for currentPostion.x == 1 and currentPostion.x == -1 set roadway and then always clear startToRestore and turnCompleted. They do this even when neither SuspectLeftTigger nor SuspectRightTigger reports free space and isTurn stays false. The existing comment says as much. Clearing those flags when no turn starts probably cuts short the restore step that brings the car back to straight. I will put the resets inside a check on isTurn in both branches. That way the flags clear only when a new turn begins, and a car that holds its lane can finish straightening. roadway is still set every time in both branches, as it is now. I am not changing the -2.9f branch. It still needs a look to see whether it has the same pattern further down.

OnTriggerEnter runs its Player and SuspectCar logic every time the player enters the trigger. I will add !isCrash to the condition so a crashed suspect no longer re-runs the collision handling. The related obstacle-car change also calls Run() when its collider fires, so the two sides should be checked together. Tests should cover two cases. First, a suspect blocked on both sides keeps its restore progress. Second, a crashed suspect ignores further player contact.